The application name "玉麟君特效助手" is typed out by hand in several places in the main window code. It appears in the window caption, the tray icon tooltip, the tray balloon shown when minimizing, and the captions of the WebView2-missing prompt and the restart-failure message box. It is also re-applied whenever the page title changes. Renaming the app or fixing a typo means hunting down every copy, and a missed one leaves an inconsistent title. I want every place in the main window to show the one app-wide title, so that it stays consistent and only needs changing in one spot.

MainForm writes the literal "玉麟君特效助手" in six places. The constructor sets Text. The tray setup sets tray.Text. The WebView2RuntimeNotFoundException handler uses it as the MessageBox caption. The DocumentTitleChanged handler resets Text to it, so the caption stays fixed instead of following the page. The close-to-tray path uses it as the ShowBalloonTip title. The restart failure path uses it as the MessageBox caption. These copies can only agree by hand. The name probably also appears outside this form, in Program or elsewhere, so there is a real chance of drift.

I'll point all six uses at Program.AppTitle, which belongs to the Program class so that startup code and any other window can share it. A private constant inside MainForm would remove the duplication only within this file. Only the title argument changes. The message bodies stay as they are, including the WebView2 download prompt, the balloon text about minimizing to the tray, and the "重启失败：" prefix. The WebView2 download link and the ProcessFailed reload handler are left alone.

Program.AppTitle has to exist, and it has to hold the same text these literals do today, so nothing visible changes. I still need to check whether Program already defines it or whether I add it myself, and whether it is a const or a static readonly string; either works in these expressions. The tray tooltip is a constraint. NotifyIcon.Text rejects strings longer than 63 characters, so the shared title must stay short. A longer name used later would throw during tray setup. That is a reason to keep a single, reviewed value.

A test should confirm that the window caption, the tray tooltip text and both message box captions all equal Program.AppTitle. It should also check that the caption still equals Program.AppTitle after a navigation fires DocumentTitleChanged. A simple check on the tooltip limit, comparing the title's length to 63, would catch an oversized title before it breaks tray setup.